The test file refers to the shared helper class and the dataset types by long, unreadable identifiers that no longer match the readable names now used across the TalroLin sources, such as Common, SettingDataSet and ERModelDataSet. The tests should refer to those readable names so they compile against the renamed types and stay easy to follow.

The test file aliases H and ST to opaque type names, and the diagram-group test casts rows to an opaque-named class's ESDiagramGroupRow. Elsewhere in TalroLin those types are now spelled Common, SettingDataSet and ERModelDataSet. Form code such as FrmDiagramEdit and the group editor already calls Common.ERModel and ERModelDataSet.ESDiagramGroupRow. So the old references in the test probably no longer resolve, and the test project would fail to build. The fix is to point the two using aliases at Common and SettingDataSet and change the cast to ERModelDataSet.ESDiagramGroupRow.

I keep the H and ST aliases instead of rewriting every call site. Only the alias targets and the one cast change, so the rest of the file, which uses H and ST, stays as it is. Some identifiers in the same test are still odd, such as the diagram table member on H.ERModel and W_-prefixed types like the enum cast in FrmDiagramEdit. They appear unchanged in the other sources, so I leave them alone. The behaviour under test is unchanged: after the actions, groups sorted ascending read "ダイアグラムグループ2" then "Sales", and the single diagram's DiagramGroupID is -1. Other test files may still use the old names and need checking.